The SAT utility form that rewrites an NF-e XML into per-item SAT files has noisy code. It calls ToString on a value that is already a string, casts every XML node to XmlNode before casting it again to XmlElement, and runs Convert.ToString on a value that is already a string. This makes the loops that read "prod", "total"/"ICMSTot" and "pag" harder to read than they need to be. I want these redundant conversions gone so the code is easier to maintain. The generated SAT XML files must stay exactly the same.

The form takes the file chosen in ofdXML, puts its name into textBox_arqxml, loads the document and walks it. It reads vProd from each "prod" element into produto.valor. For each "infNFe" it creates a "det" element, writes that value into vNF and vProd under "total"/"ICMSTot", and writes it into vpag under "pag" with commas turned into dots. It then saves the result as "SAT-" plus a counter in the source file's directory. Along the way the code wraps things in conversions that do nothing. FileName is already a string, so ToString is a no-op. The foreach variables are typed object, and the code casts each one to XmlNode and then to XmlElement.

The double cast adds nothing. Casting object straight to XmlElement succeeds or throws InvalidCastException for exactly the same inputs, so I can drop the middle step. I considered retyping the loop variables as XmlElement, which would remove the explicit casts entirely. I'll keep the object loop variables with a single cast instead, because that keeps the loop shape and the scope of the edit small. The vpag line wraps produto.valor in Convert.ToString and then calls Replace on the result. Calling Replace directly on valor only compiles if valor is a string, which fits it being assigned from InnerText, so the wrapper is redundant. Convert.ToString on a string returns the same reference, including null. If valor were ever null, the Replace call throws today and will throw the same way afterwards.

Nothing else in the file has to change. The filename built from OperacoesArquivo.ExtrairDiretorio and the counter stays as it is. Edge cases such as a missing "prod" or "vpag" element, or a non-element node, behave exactly as before. I am deliberately not touching how they fail.

A test should pin down that the output is byte-for-byte the same. It should load a sample NF-e with a comma-decimal vProd and run the conversion. It should then check that vNF and vProd in ICMSTot carry the original value and that vpag carries it with a dot. The saved SAT file should match the one produced before the cleanup.